The size and last-modified date recorded for library documents can go stale when the files on disk change. They should be refreshed from the actual files, both shortcut targets and documents stored in a local library's folder, so the displayed metadata is accurate.

In this utility class, the documents of a Library carry Size and LastModifiedDate, and nothing here updates them from disk. I want a static helper that takes the library file path and the Library and walks GetAllLibraryDocuments. For a shortcut, the real file is ShortcutPath. Otherwise the file sits next to the library file, under the document's RootName folder and Name. A server library has no local path, so callers pass null or an empty string. In that case only shortcuts get refreshed, and other documents keep their values.

The edge cases are a null library, which should just return, and a missing file or empty path, which should leave the document untouched. I use FileInfo.Length and LastWriteTime, which is local time. It is probably worth checking whether other code stores this date as UTC. Callers still need to invoke the helper after a library loads. A test should cover a local library with one stored document and one shortcut, a server library given a null path, and a missing file.